The tag-behaviour names used when items are registered with the assistant's bank are being renamed across the project. The status and diagnostics screen still registers its labels, serial codes, partition assignments, panel version, service mode and wireless allocation under the old "address" behaviour, which no longer exists under the new naming. The project will not build until this screen is updated. Every item must keep the same registration meaning it had before, so that reading and display of these rows behave exactly as they do today.

This screen registers many bank items with `TagItemBehavior.Address`. The first block covers the labels for zones, key fobs (through `VariantNames.Codes.GetFullName`), keypads, sounders, the voice module, outputs, zone expanders, bus expanders, output expanders, power supplies, receivers and proximity readers. Each label is registered whether the accessory is allocated or dashed out. The two later blocks do the same for partition labels, zone label, partition and serial code, keypad label and serial code, output labels, and the three diagnostics entries: panel version, service mode and wireless detector allocation. `Status.BoxTamper` is added with no behaviour argument, and the comment says that is deliberate.

The behaviour enum is being reshaped across the project. The other files map `Query` to `Stored`, and `Disabling` and `GET_VARIANT` to `Normal`. Other enums are renamed at the same time, such as the accessory types, operation result, direction and item filter. `Address` is not one of the names that survive, so every reference here has to move to one that does.

I'm choosing `Stored` over `Normal`. Elsewhere, the zone loop that registers the same kinds of items (label, partition, serial code) under `Query` now uses `Stored`. These rows are the same stored panel data, registered so that they get read back and shown. `Normal` is what the old `Disabling` and `GET_VARIANT` become. Mapping this screen onto it would probably merge two behaviours that the bank treats differently, and the capture and unit filtering in `GetItems` could then return a different set. Using `Stored` keeps this screen in line with how other screens register identical items.

A few spots need care. In both partition loops the behaviour is passed as the second argument to `Bank.GetItem`, not to `_assistant.Bank.Add`. The same form appears in the `Linkage(1, ipart, 1, ...)` call for the label column. I rename the argument in place and leave the call shape as it is. Whether that argument belongs on `Add` is unclear and needs its own look. `BoxTamper` stays on default behaviour. The output-label `Linkage(3, ...)` call and the partition-status links, which use `GetItem` in one branch and `GetDefault` in the other, take no behaviour argument and stay unchanged. The comment above the box tamper line still calls the following entries "address-tagged". That wording goes stale, so I should reword it.

Beyond this file, the enum definition itself has to change. Every other use of `Address` in the project needs the same mapping, and a search for leftover `TagItemBehavior.Address` references should come back empty before I build. I also need to check that nothing serializes or compares the behaviour by its numeric value. If `Address` and `Query` had different underlying values and now merge into one, anything persisted with the old values would probably need attention.

A test should populate the status screen for a panel with known quantities of partitions, zones, keypads and outputs, then list what the assistant's bank holds. It should check that each label, serial code and diagnostics item is registered with `Stored`, and that box tamper still has the default behaviour. It should also pin down that the item counts are unchanged. The returns from `GetItems` for the capture direction and for a plain direction should match the sets the screen produced before, with no item dropped or duplicated.